Dragging from Image1 on the control board misbehaves under Mono. After a plain click, just moving the pointer over the image later, with no button held, can start a drag that then runs until the next click. A drag should begin only while a mouse button is actually held down.

Right now Image1_MouseMove starts DoDragDrop whenever mouseDownFlag is true, and it clears the flag first. The existing comment explains why: Mono keeps delivering MouseMove while DoDragDrop runs. The trouble comes from a click. The flag is set on press. If no move arrives before release, the flag probably stays set, because I don't think the mouse-up path clears it, though that still needs a look. The next button-less move over the image then starts a drag, and under Mono that drag runs until the next click.

The fix is to also require eventArgs.Button to be something other than MouseButtons.None before starting the drag. I keep the unconditional clear of mouseDownFlag at the end of the handler, so that first stray move still resets the flag and no later move can act on it. Another option is to clear the flag in a MouseUp handler, but this check works inside the one handler that starts the drag, and it holds even if a release is missed. I also update the comment. A test should cover three cases: press then move starts exactly one drag, click then button-less move starts none, and a second press still drags.